Loading defect filter lookups in the planned maintenance view model can throw a null reference exception. This happens when the filter set contains an entry with a SiteType, StaffType or Priority code alongside another entry whose lookup code is null. The load should skip entries without a code and still fill each list, so the screen keeps working with incomplete lookup data.

Each of the three blocks first checks with Any, using a guard of !string.IsNullOrWhiteSpace(x.LookupCode), whether any filter carries the SiteType, StaffType or Priority description. Only then does it rebuild _siteTypeList, _staffTypeList or _priorityList with a Where. The Where calls x.LookupCode.Equals(...) with no guard at all. So once the Any passes, a single other entry in filters with a null LookupCode makes Where throw, even though that entry would never match. The guard in Any covers only the decision to rebuild, not the rebuild itself.

The fix is to add a null check ahead of Equals in each Where predicate. I use LookupCode != null rather than copying IsNullOrWhiteSpace. A blank or whitespace code can never equal a description, so the result is the same, and the simpler check is enough. I could flip the call to description.Equals(x.LookupCode) or use string.Equals, but the explicit null check keeps the predicate close to the existing style. The rule that a list is replaced only when a matching code exists stays as it is. A test should build a filter set with one SiteType entry, one Priority entry and one entry with a null LookupCode. It should assert that no exception is thrown, that only the matching entries land in each list, and that _staffTypeList keeps its earlier contents.